Several test classes reset the game's global state by hand before they run: clearing the bag, dropping pet window singletons, tearing down the pet manager, and wiring or unwiring the gain-notice frame's events. This is duplicated, easy to forget and depends on test order. Every test should start from a clean game state without each test class having to do this itself.

Today BagTests implements IDisposable. Its constructor clears BagMgr.Instance, calls ClearEquipTip, empties PlatformStatistics.Reports, and registers the events of its own ObtainTipsFrame. The comment says that frame stands as already shown, so a gain notice is queued rather than displayed. Dispose unregisters those events. The pet tests null about ten frame Instance fields, unregister ObtainTipsFrame.Instance if it exists, call PetMgr.DestoryPetMgr and clear the bag before TestHost.Start. The active-code test clears the bag after TestHost.Start. These are per-class copies of one job: resetting process-wide singletons. Any class that forgets a piece inherits leftovers from an earlier test.

I want that reset done in one place, probably when TestHost.Start brings up the game. That lets me drop the constructor, Dispose, the notice field and the IDisposable interface from BagTests, and the hand-written resets from the other tests. The risky part is the gain notice. The bag tests assert on notices that a listener queues. I still need to check that the frame that registers after a start also has those events and the same already-shown state, and that PlatformStatistics.Reports and the equipment tip are cleared too. Tests should show that a bag test run after a pet test starts with an empty bag, no reports and no stale frames, and that the gain notice is still queued.